The socios controllers are hard to read in places. The DataTables filter compares its enum filters (socio state, forma de pago, medio de pago) through raw integer casts against magic values such as -1 and 1. The catch blocks name their exception variable with an unclear abbreviation. I want the filtering to state its intent through the enum members themselves while keeping exactly the same results. The catch handling should read plainly. This is a readability cleanup, and filtering behaviour must not change.

Right now the listing filter casts `requestModel.EstadoSocio` to int. It checks for -1 to mean "no filter" and 1 to mean active, and anything else falls through to inactive. `FormaDePago` and `MediosDePago` are handled the same way: the code skips when the value is -1 and otherwise compares `(int)x.FormaDePago` against the request value cast to int. The casts hide what the numbers mean and depend on the enum values lining up by number. In the two catch blocks, the `ReglaDeNegocioException` variable is called `ronex`, which is unclear, so I'm renaming it to `e`. Both handlers still put `e.Mensaje` into the error notification and nothing else about them changes.

I'll compare against named members: `EstadoSocio.Todos`, `EstadoSocio.Activo`, `FormaDePago.Todos` and `MediosDePago.Todos`. Where the entity and request share an enum type, the comparison will be direct. Behaviour only holds if `Todos` is -1 and `Activo` is 1 in those enums, and if `x.FormaDePago` and `x.MedioDePago` really are the same types as the request fields. I still need to check the enum declarations before relying on that. Another option is keeping the casts and adding named constants, but that duplicates what the enums already express. I'm leaving `CarnetImpreso` with its -1 check for now, since it is compared as a plain value and not as an enum.

Similar tidying applies in the related controllers, where returning the `Json` result directly replaces the temporary `result` variable. The rewards listing's `y` key becomes `puntos`, so the rewards test has to read `puntos`, and any view script that reads `y` probably needs the same update. Tests should confirm that `Todos` returns everyone and that `Activo` versus the other state split correctly, and that the forma and medio filters still match the same rows.